A tree item keeps its own "do not refresh" flag, separate from the node it shows. Suspending refresh on the node therefore does not stop the item from following it or refuse label edits. The flag should live with the node, so every place sees the same state. Callers also need a way to find the tree item that shows a given node within an item's sub-tree. When an item is taken out of the tree, its whole sub-tree should stop reacting to node changes, rather than leaving descendants listening to nodes they no longer display.

Today DoNotRefreshUI on the tree item is a plain auto-property, so the flag belongs to the item alone. Code that works with the node cannot suspend the item's refresh, and two views of one node can disagree. I will turn the item's property into a pass-through to the node's own DoNotRefreshUI. When the item has no node, the getter reports false and the setter does nothing. That way the node is the single place where the state lives. I prefer this to keeping both flags and syncing them, because syncing leaves a window where they differ.

I also need a lookup from a node to its item. FindTreeNode walks the item's sub-tree depth-first, starting with the item itself. It returns the first item whose node is the target, or null. Children that are not VGTreeNode are skipped.

For removal, Dispose tells each child to stop following and then detaches the item itself. Detach probably already unregisters the item's own handlers, but I still need to check that. StopFollowing recurses into its children first. It then drops the node event handlers only if the registered flag is set, so handlers are never removed twice. If the item is still in a TreeView, it also unregisters the item from UINodeFactory.

Tests should pin down three things. Setting the flag on the node shows up on the item. FindTreeNode finds the item itself, a deep descendant, and returns null when the node is absent. After Dispose, descendants no longer react to renames or child changes on their nodes.